On a new fire-safety-book entry with no officers assigned yet, the training buttons for the separate order officer and the warden break instead of showing the usual "Es sind noch keine Personen zugeordnet!" message. They should show that message, in both the browser and the edit view.

In ucBrowser, LoadObjectData is followed by filling tbBSBAuftrag, tbBSBWart and tbPersErinnerung. Each Tag gets the raw column value from the row (BS_BSB_gesondert, BS_BsWart, persErinnerung). Each Text gets the names that PNRs2Names resolves from the same value after ToString. On a freshly inserted row these columns are probably DBNull. So the Tag holds DBNull rather than a PNR list. The training handlers, which get these Tags, probably cast them to String or split them and fail on DBNull. That would be why they never reach the "no persons assigned" check. ucEdit fills txtBsbGesondert, txtBsw and tbPersErinnerung the same way and needs the same fix.

I store ToString of the value in each Tag, so a null column becomes an empty string. Guarding against DBNull in every consumer of the Tag would be another option, but converting once where the Tag is written is simpler. An empty string should then mean "nobody assigned" downstream, and that still needs a look. The test inserts an entry without these fields, clicks cmdSchulungAuftrag and cmdSchulungBSBWart, and expects the no-persons message from each.